When a map of a different size arrives, the map display does not reliably rebuild to match it. A smaller map is not handled, and replaced textures and sprites are never freed. Each size change should give a correctly sized map, release the old one, and keep reusing the texture while the size stays the same.

Right now the handler in `MapSubscriber` calls `InitializeMap` only when `lastmapWidth < map.width || lastmapheight < map.height`. `InitializeMap` sets `mapInitilized` but never records the size it built for. So whether the texture is rebuilt depends on wherever those fields are written, if they are written at all. If they are never updated, every packet rebuilds. If they are, a shrinking map keeps a texture of the wrong size. Either way, each rebuild creates a new `Texture2D` and `Sprite` and leaves the previous ones alive, so they leak.

I'll make the check "not yet initialised, or the width or height differs". `InitializeMap` will store the new size and destroy the old sprite and texture before creating new ones. The `!mapInitilized` part matters because after `OnReset` the first map should probably rebuild and report receipt again; `OnReset` still needs a look there.

The test should check four things. A same-size packet keeps the same sprite. A narrower map destroys the old sprite and texture. The new pixels are correct. After a reset, the next map shows the received message again.